When a file download fails, the error is only written to the log and the download job still counts as completed. The failed file is then never fetched again. A failed download should leave the job incomplete so that a later poll retries it.

In DownLoad, the catch block logs ex.Message and goes on. The failed path never reaches CompletFileList, but the job itself reports nothing. The base job's completion handler marks a job complete when it was not suspended or cancelled, did not throw, and ErrorMsg is empty. Since the exception is swallowed here, ErrorMsg stays empty, the job is marked complete, and the file is stranded. The fix is to keep the message in ErrorMsg next to the log call, which matches how the upload path already reports failure. I am not rethrowing, because the other files in that loop should still get their chance. The base run probably clears ErrorMsg before each rerun, so a stale message should not block the retry, but I should confirm that.

I also need to update the doc comment, which says failures are only logged. A test should make one download fail and then check three things: the job is not completed, the file is missing from CompletFileList, and a later poll finishes it.